Multiplayer modes need to start votes among the players, for example to agree on a decision. Every machine must hold the same vote under the same identity so that the yes/no inputs line up, but nothing currently provides such an identity. When a mode decides whether to accept a player's input, it only learns that player's index, not which player sent it. That is not enough to count a vote per person or to tell apart players who share an index. Modes also cannot find out whether the game was set up with teams.

Today the manager filters every input through `Game.Mode.AllowMPInput(input, playerIndex)` in four places: the local-only preview loop, the confirmed execution loop, the local immediate path in the tick handling, and the entry point where the local player submits an input. In each place the player's `MessengerID` is close at hand (`value.PlayerID`, `item.PlayerID`, `item3.PlayerID`, `LocalPlayerID`), but it is not passed on. A mode therefore sees only an index. For a vote that is too coarse. A vote counts people, not seats, and several humans or observers may end up on the same index once a mode remaps indices at setup. So I add the player ID as a third argument at every call site. The compound input, which filters sub-inputs, and the other manager need the same treatment, with `game.NetManager.LocalPlayerID` and `playerID` in the former and `LocalPlayerID` in the latter. The mode base class's `AllowMPInput` signature, and every override, has to change with it. I still need to check each override so none drops the new argument silently.

Votes need IDs. A vote is opened while an input executes, and later votes cast as inputs refer to it by ID. Those IDs must therefore agree across machines. I keep a counter on the manager. It starts at 1 and advances only when the caller says it is running inside synchronized input execution. Every machine executes the same inputs in the same tick order, so each one hands out the same sequence. I considered deriving the ID from the tick number plus the player index. That breaks when two votes start in the same tick, and a plain counter avoids the problem.

Not every caller is synchronized. UI code may want a placeholder vote locally, for instance to show something before the input lands. If such a caller drew from the shared counter, its machine would fall out of step with all the others, and later shared IDs would differ. I give those callers a separate counter that starts at -1 and counts down. Negative local IDs can never collide with positive shared ones, and the shared counter is never touched by local calls. A single `AllocGlobalVoteID(bool synchronized)` keeps the choice explicit at the call site rather than in two similar-looking methods.

Edge cases. The shared counter is plain state on the manager, so it starts over with each manager. After a resync, or when the manager is recreated, it starts again from 1. That only matters if votes outlive the manager, and probably they should be cleared then; I'll check whether resync carries open votes over. The vote itself must ignore a second ballot from the same player and drop voters who leave, and the vote type handles that keyed by `MessengerID`. This is another reason the ID has to reach the input check.

Separately, modes want to know whether teams are in play. `setupInfo.HasTeams` is available in the constructor, so I store it once in a read-only `HasTeams` property next to the chat box. It is fixed at setup and never changes mid-game. Reading it from the manager is simpler than threading setup info into the mode.

Tests should pin down four things. First, two managers fed the same inputs allocate identical synchronized IDs starting at 1. Second, unsynchronized calls yield -1, -2 and so on without moving the synchronized sequence. Third, each filtering path hands `AllowMPInput` the sender's `MessengerID`, not the local one, in particular in the confirmed execution loop. Fourth, `HasTeams` reflects the setup info.